For the simple fits (polynomial, logarithmic, exponential and power), the design row for a given x is built separately in three places: when drawing the fitted curve, when computing confidence bands, and when building a prediction row for a case. The curve also sums the coefficients by hand instead of using the fit's own prediction. These copies can drift apart, so the curve, the bands and the per-case predictions could disagree. I want one shared definition of the simple-fit row, with behaviour otherwise unchanged, including returning no row when ln x is undefined.

Right now `Curve` takes `LinearFit`, works out whether x is log-transformed (Logarit or Power), and then adds up the constant coefficient and `Coefficients[k + d - 1] * u^d` itself. The band method builds an array `g` the same way, with 1 first when `HasConstant`, then u, u², up to `fit.P`, and passes it to `fit.Predict`. The case-row builder does it a third time. It first writes the constant into `g` through `j`. It then takes u from `number(c.X)`, returns null if u is NaN or infinite, and fills the powers until `j` reaches `fit.P`. All three agree today, but each has its own copy of the log-x test and the power loop.

I'll move that into one private helper that returns the row for an x. It gives 1 first when the fit has a constant, then u to the first, second and higher powers, where u is ln x for the logarithmic and power fits and x otherwise. `Curve` then calls `LinearFit.Predict` on that row and ignores the variance output. It still applies exp for Exponent and Power. The band method uses the same row in place of its inline array. I prefer going through `Predict` in `Curve` over keeping the hand-written sum. The sum is the same dot product that `Predict` already does, and sharing it means the drawn curve and the centre of the band come from one code path.

In the case-row builder, the simple-model branch replaces `g` with the helper's row. By then `j` already points past the constant slot, so `g[j]` is u itself. Checking that entry for NaN or infinity keeps the old rule of returning null when x ≤ 0 under a log fit. The constant written to the earlier array no longer matters in this branch, but `j` still marks the right slot. One thing I need to confirm is that a simple model always has at least one power term, so that `fit.P` is greater than `k`. If `P` equalled `k`, `g[j]` would be out of range, where the old loop would just have returned the row.

Nothing outside these methods should need to change. I should still search for other places that rebuild the simple-fit row by hand and switch them to the helper too.

Tests should check that `Curve(x)` matches the centre of the confidence band at the same x for each simple-fit type, with and without a constant term. They should also check that the curve values match what the old coefficient sum gives for a known polynomial. For logarithmic and power fits, the case row should be null at x = 0 and for negative x. The exp back-transform should still apply for Exponent and Power.